Reading results from the MaxDiff interfaces is awkward. Fetching a respondent's utilities, or a latent-class solution or respondent, means declaring and pre-initialising every variable just to pass it by reference, even though the callee only writes these values. Callers, including a new set of MaxDiff estimation tests, should be able to declare the result variables inline at the call site, and the signatures should make clear that these values are outputs.

Today IHBUtilities.GetUtilities fills the id, the RLH fit and the utility array through ref parameters, and the latent-class interface does the same in GetSolution (utilities, standard errors, membership) and GetRespondent (id, weight, probabilities, utilities). The doc comment already says these are filled, so ref is the wrong contract. It forces callers to assign dummy values first and hides the fact that nothing is read. I want to switch them to out. That lets a test write utilities.GetUtilities(r, out string id, out double rlh, out double[] scores), and the compiler then checks that implementations assign every output. The other choice, returning a tuple or a result object, would be a bigger API break for no gain. I will also fix the summary wording from "ref" to "out".

Every implementing class has to change its signature to match, and each must assign all out parameters on every path. That includes aadStdErrors, which the docs say is null when ReportStandardErrors is false, so that path needs an explicit null. Every caller has to swap ref for out too, and I still need to look through the project for them. Tests should cover both cases. Scores from GetUtilities must rank the simulated best and worst items correctly, and latent-class solution and respondent output must come out fully populated.